The sign and reject comment dialogs in the inbox can show their Accept and Cancel buttons partly or wholly outside the visible area. This can happen at the dialog's normal size and also after the user enlarges it. Both buttons should always stay inside the dialog's client area, at any size, so that users can confirm or cancel a signature or rejection. A regression test should guard this.

RejectDocumentForm is used as a SignDocumentForm here, so it probably inherits from it. That means one layout serves both dialogs. From the symptom, the Accept and Cancel buttons are probably placed at fixed positions or anchored in a way that does not follow ClientPanel when the form is shown or resized, so they can end up past its edges. The fix belongs in the shared dialog layout. Once anchoring or docking in SignDocumentForm keeps SimpleButtonAceptar and SimpleButtonCancelar inside ClientPanel, the reject dialog gets the same behaviour. The buttons and ClientPanel need to be reachable from a test in this assembly, so I still need to check their access modifiers. The test also needs the Forms.Buzon namespace imported.

The test should show each dialog for real, because layout only settles once the form has a handle and has processed its messages. For each dialog it should check two cases: the size it opens at, with zero growth, and a size enlarged by 200 in width and 100 in height. After each resize it calls Application.DoEvents so the layout runs before checking. Then it asserts that ClientPanel.ClientRectangle contains each button's Bounds. This assumes the buttons are direct children of ClientPanel, since Bounds is relative to the parent; I need to confirm that parent. The failure message should carry the form name, the button text and the bounds so a failure is easy to diagnose. Each dialog is disposed after use.